The battle report screen's test coverage stops short of two user actions. The first is removing a saved report from the saved list. The second is opening a report's link to see its shareable address and then dismissing that box. These paths can regress without anyone noticing. I want tests that drive each flow through the UI and check three things: the visible result, the network traffic, and that the player can still close back to the main screen.

BattleTests already drives the reports screen through the shared StartedGame fixture. It opens the screen with OpenReports, clicks buttons by name or by coordinates, and checks the textual screen dump and the log, counting "game: op 0x0261" messages. Saving a report is probably covered because of the "(5/5)" assertion, but removing one and the link popup are not. The first new fact switches to the saved tab through button_zhanbao_normal and confirms "old fight 1" is listed. It then clicks the first row's remove button at fixed coordinates and waits for the counter to read "(3/5)". It asserts that "old fight 1" is gone, that "old fight 2" has moved up into the first row's label position, and that exactly one more 0x0261 op was sent. I still need to confirm the fixture's starting saved count makes "(3/5)" the right value, and check whether other facts in this class touch the shared saved list.

The second fact selects a row, clicks Link, and matches the TextField text by regex. The port is dynamic, so only "127.0.0.1:<digits>/report?idreport=7001" is pinned. The key edge case is that after pressing the OK button, the TextField must be gone and the save button at its known rect must be present. That shows the modal no longer blocks the rows. Both tests end by closing to StartedGame.MainScreen so the shared fixture stays usable for the next test.